When password-based authentication is active, the login and logout addresses are built by joining the general destination URI with a login or logout suffix. Those addresses should be configurable on their own, independent of the destination URI used for everything else, so that sign-in and sign-out reach the correct endpoint.

When AuthByMobileKey is "A", the code passes the Base64 of login:password to m_infoService.ObtainAuthCookie. The target address is built from Constants.DestURI, then Constants.LoginUriSuff, then m_infoService.Url. Logout is built the same way from DestURI, LogoutUriSuff and the service Url. This ties the authentication endpoints to DestURI, so they cannot point anywhere else without also moving the main destination.

I'll replace each pair with one base value, LoginUriBase and LogoutUriBase, and still append m_infoService.Url. The else branch and the portal type argument stay as they are. I could change DestURI or the suffixes instead, but that would also affect the other places that use DestURI, so separate base constants are the narrower fix. Defining those two constants on Constants still needs to be done. Their values should probably equal the old concatenations for now, so behaviour stays the same. A test should check that login and logout call the expected full addresses, with the service Url appended.